Importing pólizas from a text file breaks when the póliza type is a cheque payment (SAT transaction 3, or debit card, 4) and its accounts ask for a UUID. Since issue 25, a typed debit row of that kind is added only when its full folio is typed. An imported debit row is never typed, so it seems never to be added. The import should record such a póliza the same way as any other. Each row, debit or credit, should be saved once, with the RFC and the UUID from the file.

In frmCnt_Poliza, the capture flow branches on strTraSat when a movement is entered. For "3" (cheque) and "4" (debit card), when strStaUuid is "S", it does not call Registrar_Grid. Instead it enables txtRfcBenef (and txtRef for "4"), keeps txtUuid disabled and waits. The row is added later, in txtUuid_TextChanged, once a full folio is typed. Every other type calls Registrar_Grid right away. The same Select Case appears in two places in the form, and both carry that deferral.

That deferral suits a person at the keyboard. It does not suit the text import, which runs through the same code with bolImpPol set. Nothing types a folio during an import, so the debit row that asks for a UUID is probably never added to the grid. The póliza then comes out short or unbalanced and is not registered. The cause is that the deferral only looks at the transaction type and the UUID flag, not at whether the póliza is being imported.

I see two possible fixes. One is to have the import imitate typing, by pushing the file's RFC and folio into txtRfcBenef and txtUuid and letting txtUuid_TextChanged add the row. That couples the import to the typing handlers and whatever else they do, and it is fragile. The other is to treat an import like any other type: when bolImpPol is set, skip the deferral and register the row at once. The file already carries the RFC and the folio, so the row can be written with them directly. I will add "And Not bolImpPol" to the strStaUuid = "S" check for both "3" and "4", in both places. I will also extend the comments so they say that an import adds the row immediately with the file's RFC and folio.

Edge cases follow from that. Type "4" has the same deferral, so it gets the same guard even though my test only covers a cheque. The credit side was already handled for issue 25. I still need to check how its import path takes the file's RFC and UUID, so that the credit row is not added twice. The typed flow must keep working exactly as before, which is why the existing J01 test stays.

For tests, I will move the shared setup out of J01 into a private helper, Tipo_y_cuentas_con_UUID. It creates the CO type with transaction 3, marks the paper-supplies and bank accounts as asking for a UUID, and sets Vector(15, "1") so a folio is not matched against a downloaded CFDI. J01 will call the helper and keep its assertions. A new J01f will write a PolizasUuid.txt in the Contabilidad folder. The file will hold a header line with type CO and date 27012026, a 700.00 debit to 5101 0001 with RFC TNO991231XY9 and its own UUID, and a 700.00 credit to 1102 0001 with PUN010101AA1 and another UUID. The test will answer the file dialog with that path and call mnImpTxt_Click.

The test should pin down two things. The message list must contain "Fueron registradas 1 pólizas.". CntCdx must hold exactly two rows under clave CO01000001, each with its own account, amounts, RFC and UUID, in order. Exactly two rows means each line was saved once. The distinct RFC on the debit row shows that it came from the file and not from a supplier menu.